The multi-line text control never changes its border when it gains or loses focus. Its focus and blur handlers exist, but nothing runs them, so users get no visual cue of which field is active. Focusing should show the focus border when the field is valid, and losing focus should restore the normal border.

In ucMultiLineText, ucMultiLineText_GotFocus sets brdMain to the brdFocus style only when Valid is true, and ucMultiLineText_LostFocus resets it to brdNormal. Neither method carries a Handles clause. They probably are not hooked up in the markup either, so the borders never change. The same gap shows up in sibling controls (ucTimePicker, ucPassword, ucPhone, ucMultiSelect) and in some windows, and I am fixing those alongside this one. I am adding Handles Me.GotFocus and Handles Me.LostFocus rather than AddHandler calls in a constructor. That keeps the wiring declarative and next to each handler, and it matches how the other controls are being fixed.

One thing I still need to check is that the XAML does not also attach these handlers. If it does, each one would run twice. That would be harmless for setting a style, but it is untidy. A test should pin down three cases. Focusing a valid control gives brdFocus. Focusing an invalid control keeps the mandatory border. Losing focus always sets brdNormal, even when the control is invalid.